The local data access for reference tables uses odd, numbered method names. Examples are Get1RATKitType and Get1RATResultType. On the hospitalisation details page, a field and a focus handler have names that do not say what they hold. The aim is clear, consistent naming that reads as what each thing does, with no change in what users see or in the data loaded.

Today this file loads the kit types into App.rATKitTypes by calling rATKitTypeDatabase.Get1RATKitType("select * from RATKitType") in two places. It does this after the state and country lists are set up and before rows for the login phone number are deleted. The "1" in the name carries no meaning I can find. It makes the reader wonder whether a second variant exists. The same pattern appears elsewhere: the demo-mode flow makes the same call, and the hospitalisation page uses Get1RATResultType. That page also keeps a field named TestTypeId_, but it actually holds the lab filter letter ("B" until a test type is picked, then "A" or "R"). Its lab entry handler is named Entry_Focused.

I am renaming the database methods to GetRATKitType and GetRATResultType. I am not adding aliases, so the unclear names go away completely. That means every caller has to be updated at the same time, and I still need to search the project for any remaining Get1 calls, because one I miss will break the build. The renamed handler must also be wired up under its new name, Labname_Focused, in the page's markup, which probably sits in a separate file. On the same page, TestTypeId_ becomes LabType. Behaviour should stay the same: the same query, the same ToList, and the same ordering around DeleteByPhoneNo. Beyond a clean build, a test could check that App.rATKitTypes still fills from the RATKitType table after login.